The relational system repository tests cover roles but not report designer data. Nothing checks that a category can be saved and read back by tenant, name and type, or that a report definition can be inserted and read back by id. Tests should cover both so that regressions in category type filtering or report persistence are caught early.

The test class already provisions the repository from ConnectionString and round-trips a role through GetRoleById, asserting on the name. Category and ReportDefinition live in the ReportDesigner models namespace, so the test file needs that using directive. For categories I call AddCategory with a null second argument, which is probably an optional transaction or context; it still needs a look, and I only assert that the call returns true. I then read the category back with GetCategory by tenant, name and CategoryType.Report and compare the id rather than the name, since the name is part of the lookup key.

The important edge case is the type filter. A category named "Finance" saved as a Report must not come back when the same tenant and name are queried as CategoryType.Dashboard, so I assert null there. That pins down that the category type is part of the lookup key and not ignored. For reports I build a ReportDefinition with EntityState.Insert, since the repository probably uses that state to decide between insert and update. I call InsertReport, read it back through GetReportById, and check the name. Each test provisions its own schema and uses fresh Guids, so the tests do not depend on one another.